When submitting a loan application, leaving the loan duration or loan amount box empty, or typing something that isn't a valid number, crashes the page with an unhandled error. The user should see the normal validation message for missing or invalid input instead.

Today the save path converts txt_LoanDurationMonth.Text with Convert.ToInt16 and txt_LoanAmount.Text with Convert.ToInt64. Blank text, non-numeric text or an out-of-range value throws FormatException or OverflowException before the existing checks run. Those checks test intLoanDuration == 0 and lngLoanAmount == 0, and when either is zero they register the Validation() client script and return. So the fix is to parse without throwing and let bad input fall into that zero branch. short.TryParse and long.TryParse leave the out value at 0 on failure, which is exactly what the branch expects. The duration is parsed into a local short and then assigned to intLoanDuration, which keeps the same range as before.

The alternative is wrapping the conversions in try/catch, but that would duplicate the validation path. Edge cases are whitespace-only input, decimals like "12.5", and numbers too large for the type. All of these now become 0 and trigger validation. Negative values still parse and pass this check, and that is unchanged. A test should submit empty, non-numeric and overflowing values for each field and confirm the page returns with the Validation script registered and no exception.